The local variable holding the death sound's AudioSource is named `auSo`. The abbreviation is cryptic and makes the death-effect block harder to read and maintain. It should get a clear, descriptive name. Playback behaviour must stay exactly the same.

In the death-effect block, the code adds an AudioSource to this gameObject and stores it in a local called `auSo`. It then assigns `DeathAudio` as the clip, sets `playOnAwake` to true and `loop` to false, and calls `Play()`. After `Play()` it sets `spatialBlend` to 1. The comments say the source lives on this object, so destroying the object after ShowTime cuts the sound off, and the blend of 1 makes the clip fully 3D at this object's position. The only issue is the name: `auSo` doesn't say what it holds.

I'm renaming it to `audioSource` at every use inside this block. I'm not reordering statements, moving `spatialBlend` before `Play()`, or changing the source's lifetime, because this is meant to be a pure readability change. The variable is local to the block, so nothing else in the file depends on it. There's no behaviour to pin down beyond checking that the file still compiles.